A player who has bought the month pass gets no daily reward popup when entering hero selection. The other panel-entry offers, like the one on the title screen, never pop up either. The month-pass popup should appear once per day on entry, pay out when closed, and not come back after re-entry.

The panel-switch method in UILogic only records curPanelName and calls showPanel. PopPackageLogic has per-panel hooks: InitPanelPopPackage, CharacterPanelPopPackage, UpgradePanelPopPackage, PowerupPanelPopPackage and ItemBeginPanelPopPackage. Nothing calls them when a panel opens, so the month pass's daily popup and the title offers never show. I'll dispatch on the panel name in that one method, since every path into a panel goes through it. That beats wiring each caller. The finish panel stays out because FinishPanelLogic already pops its own offers.

The edge cases are re-entry and double closing. The popup should only show when haveGetTodayMonthPackage is 0. Closing it a second time must do nothing. After BringLastPanelIn and another HeroSelect it must stay hidden.

The test should start an old player with HaveBuyMonthPackage set. It should check that MonthPackageToday opens and that closing pays exactly 30000 gold and 100 gems. A second close tap should fail, and the popup should stay hidden on the return visit. A server-side test for the title's panda pack appearing on the second visit probably belongs alongside it.